In the facility command code, several loops and one local variable all use the generic name `num`. One method uses it as a selection index, another as an entity ID inside a foreach, another as a branch counter in the node walk, and another as a 0/1 flag for whether a viewport has a stored hide area. Because one name means four unrelated things, the hide-entity traversal and the enable-status check are hard to read and review. I want each of these variables to have a name that says what it holds. Behaviour must stay exactly the same.

Right now `num` plays several roles in this command class. In the status update it indexes `selectEntity`, and the command is enabled once any selected `FacilityEntity` is not a unit chart. In the single-line collection it is the `uint` coming from `GetSingleLineIDs`. There it is checked against `entities` and passed to `FindEntity`. In both `ExtendHideEntities` walks it is the counter for a do/while over `get_Branch`, bounded by `BranchNodeCount`. In the hide-area check it holds 1 or 0 for whether `fent.CanHideAreas()` is true and `HideAreas` contains `viewid`, and it is compared against zero on return. Reading any one of these means working out from context what `num` is this time.

The fix is a pure rename, with each name taken from its role. `entityIndex` is the selection loop counter and `entityID` is the foreach variable. `branchIndex` is used in both branch walks, since they do the same job. `hasHideArea` is the flag. I considered a deeper cleanup, because the code invites it. The do/while loops guarded by `0 < BranchNodeCount` could become plain for loops, and the int flag with `? 1 : 0` and `!= 0` could be a bool. I'm not doing either here. The do/while re-reads `BranchNodeCount` on each pass, and I don't want to risk even subtle changes in loop shape or evaluation order in a recursive walk that fills `ents`. Converting the flag also risks drifting in evaluation around the `System.GC.KeepAlive(this)` call. A rename is something a reviewer can check at a glance.

Scoping needs a little care. In `ExtendHideEntities` the variable is declared at the top of the method next to `entity` and `fent`, then assigned before the loop, and I keep that layout. In the container overload it is declared just before its loop. The new names must not clash with existing locals or parameters. `entities` and `entity2` are already taken in the single-line method, so `entityID` is safe there. In the status method the loop body already declares `entity`, so I'm using `entityIndex` rather than something that could shadow it. The hide-area method already has `fent` and `viewid`, and `hasHideArea` collides with neither.

Nothing outside this file should depend on these names, because they are all method locals. Still, I'll run a search to confirm no `num` is left behind in other methods of the class. The comments near the renamed code, about ID-0 nodes being walked through and the fallback to a stored hide-area entry, don't mention the variable. They stay as they are.

Since behaviour is meant to be identical, tests should pin down the current results. The command is enabled only when at least one selected facility entity is not a unit chart. Collecting single-line IDs adds each found entity once and skips IDs already in the collection. The hide-entity walk visits every branch except the one it came from, does not re-enter already-collected IDs, and still crosses ID-0 nodes. The hide-area check returns true exactly when the entity can hide areas and has a `HideAreas` entry for the given viewport ID, and false when `HideAreas` is null.